When the Exchange Connector client runs under Mono, DownloadNow and the other calls into the background service never go through. Mono's ServiceController cannot report a service's status, and the client's IPC channel registration also causes trouble there. The client should still be able to reach the running service over IPC on Mono, with Windows behaviour unchanged wherever a service manager answers.

Right now ExchangeConnectorServiceController reads Status from the ServiceController base and compares it to ServiceControllerStatus.Running before every IPC call to the service. It does this in the download path and in a second call site further down. On Mono, Status throws NotImplementedException, so the client fails before it ever tries IPC. I'll add a private IsRunning property. It returns the usual Running comparison, and if NotImplementedException is thrown it returns true, so the IPC call itself decides whether the service is there. Both call sites will use IsRunning. I'm catching only NotImplementedException, not every exception, so real service-manager errors on Windows still surface. The existing try block around the IPC call should then handle the case where the service really is down. I still need to check that it catches the remoting failure Mono raises.

When the IPC client channel is registered, ensureSecurity is true today. I'll pass false, because the secure channel setup is probably part of what breaks under Mono. The server-side registration in the service likely has to match, so I need to check it. A test should show that IsRunning returns true when Status throws NotImplementedException, and that a stopped status on Windows still skips the call.